When communication with the multimeter fails, whether during initialization, while reading the device identification, or while starting a measurement, the panel shuts down the session but the user often gets no message at all, or a message that no longer describes the real failure. The actual library error text should be captured at the moment of failure and shown to the user, so they know why the connection dropped.

Right now, every failure path in the worker sets setCriticalError under setCriticalErrorLocker and blanks criticalErrorString. The shutdown routine later clears isInitialized, then calls myStopMeasurement, myCloseCommunication and setDisplayPicture, and only after all that does it fall back to MyUDmm.GetLastErrStr() if the string is still empty. The trouble is that stopping the measurement and closing communication are library calls too. They probably overwrite or reset the library's last-error state, so the message fetched at the end reflects the cleanup rather than the original fault, or is empty, and then no MessageBoxExType appears.

I'll fix it in two places. At each of the three failure sites (command error or null initializeCommunicationDevIDN, the else branch after that, and MSTAT_ERR from startMeasurement), I'll set criticalErrorString to MyUDmm.GetLastErrStr() while still holding the lock, at the point where the error is fresh. In the shutdown routine, I'll move the empty-string fallback so it runs before myStopMeasurement and myCloseCommunication. That keeps the fallback for paths that didn't fill in the string, but reads it before cleanup can clobber it. If GetLastErrStr itself returns empty, the dialog is still skipped as before, and the string is still reset afterwards. A test should simulate each failure path and check that the dialog text equals the library error from the failing call, not from close.